When a transport that listens for one incoming TCP client is cancelled before any client connects, the listener is never stopped. The port stays bound and the pending accept lingers, so the async never finishes its cancellation, and a later attempt to listen on the same port can fail. Cancelling, or an accept that faults, should release the port at once. A successfully accepted client should still keep the listener alive until the transport is disposed.

Right now the listening path starts `tcpListener`, turns `AcceptTcpClientAsync()` into an F# async with `FSharpAsync.AwaitTask`, and hands the result to `ListenerAcceptContinuation` through `BindAcceptAsync`. The listener is deliberately not stopped here, so the port stays bound for the transport's lifetime. Nothing stops it on the unhappy paths, though. The comment I'm adding says AwaitTask doesn't end on cancellation, and the accept task is never cancelled because nothing calls `Stop`. So a cancelled async waits forever while holding the port, and a faulted accept leaves the listener running with no owner.

I need two hooks. For cancellation, I register `FSharpAsync.OnCancel` with a handler that calls `tcpListener.Stop()`. Stopping the listener ends the pending accept, which then lets AwaitTask finish. I wrap that registration in `DefaultAsyncBuilder.Using`, so the handler is dropped once the bind-accept work completes. That way a later cancellation can't stop a listener that a live transport now owns. For faults or cancellation of the task itself, I add a `ContinueWith` with `NotOnRanToCompletion` that stops the listener. A successful accept leaves the disposal path exactly as it is. I keep `BindAcceptAsync` and `ListenerAcceptContinuation` unchanged and only wrap them. Both handlers may call `Stop` on the same listener, and I believe a second `Stop` is harmless, but that's worth a quick check. I also need `System.Threading.Tasks` for the continuation options, and I'll update the comment so it says "once a client is accepted".

A test should cancel the async before any client connects. It should then assert that the async ends as cancelled and that the same port can be bound again right away. A second test should connect a client, then cancel the token afterwards, and confirm the transport still works and the listener is only released on dispose.